The legacy-waste report page has two problems. Moisture content and total disposed always show 0 for every dumpsite, even when the daily detail entries record them. And when a master record has an empty field, such as a missing extended target date or actual completion date, that row's later values slide one column left and appear under the wrong headings. Each dumpsite row should show the real summed moisture and total disposed figures, and every value should stay under its own heading. An empty field should give a blank cell. Officials read these figures against the headers, so misplaced or zeroed numbers mislead them.

The per-dumpsite block runs one aggregate query against scaleup_plan_legacywst_dtl. It matches on the ULB name from column 2 and the dumpsite name from column 3, and groups by dumpsite_name. The query returns dumpsite_name plus four sums: processed inert, disposed inert, good earth and RDF. The code then reads indexes 1 to 4 into the running totals. It also has guards for indexes 5 and 6, which feed dbltotalMoistureContant and the total disposed figure, but those guards check dtbl.Columns.Count > 5 first. With only five columns they never fire, so moisture and total disposed stay 0 on every row. The second bug is in the HTML table. Each cell from dtExelData (indexes 2, 3, 39, 5, 40, 41, 43, 44, 45, 47) is appended only when its value is not DBNull. A null field drops its cell, and everything after it lands one column to the left.

For the zero totals, the fix is in the query. I'll add sum(qnty_disposd_ontheday_moisture) and sum(qnty_disposd_ontheday_total) as the sixth and seventh selected columns. The existing guards then find the columns and add the values. I'm keeping the column-count and DBNull checks as they are. The DBNull check still matters because SUM over all-null values comes back as null. I could drop the guards, but they cost nothing and protect the Double.Parse calls. The comment that says these indexes don't exist becomes false, so it goes.

For the alignment, the narrowest fix is to give every conditional cell an else branch that appends an empty HtmlTableCell. Then each row always has the same number of cells, in the same order as the header. I considered writing a placeholder such as "0" or "-". I'm not doing that, because it would invent a value for a field that is simply missing. A blank cell keeps the numbers honest. I also considered building the row from a fixed list of column indexes with a helper. That would be tidier, but the cells differ in formatting: some are bold, some are parsed as doubles, and some go through clsContant.convertDate2. A rewrite would risk changing output that is correct today. The computed cells for processed total, inert and the rest are already added unconditionally, so they need no change. The comment warning about the shift goes away along with the bug.

Some edge cases need care. Index 43 is parsed with Double.Parse, and the date columns go through convertDate2, but both happen only in the non-null branch, so an empty cell never reaches the parser. A dumpsite with no detail rows gets no aggregate row, so every sum stays 0, as the existing comment says. A detail row whose moisture or total is null but whose other fields are set still contributes its other sums. The fixed positional indexes such as 39 to 47 still depend on the master table's column order; I'm not touching that.

The same shifting-cell pattern exists in the sibling legacy-waste report pages. Their cell-building loops need the same else branches, or those reports will keep misaligning. I should check whether any of them build the detail query with only five sums too.

A test should seed master rows with some nulls, for example one dumpsite with no actual completion date and another with no extended target date. It should assert that each rendered data row has as many cells as the header row, and that values such as agency name and target date sit under their own headings. It should also seed detail rows with non-zero moisture and total values. The test then checks that the report shows their sums, not 0, and that a dumpsite with no detail rows still shows zeros.